The fusillade skill currently assumes it always sits under a monster. When it is attached to a leader, a supporter or a PvP character, it breaks as soon as it wakes up. It should find its owning character whichever kind that is, so any of these units can use the skill.

In Awake, FusilladeSkill sets RootTransform by calling GetComponentInParent<MonsterAction>() and reading .transform from the result. If the skill prefab is parented under a character driven by LeaderAction, SupporterAction or PvpAction instead, that lookup returns null. Dereferencing it throws a NullReferenceException during Awake. The rest of the skill setup then probably never runs properly, and RootTransform stays unset.

I'll store the lookup in a plain Component and try each action type in turn: MonsterAction first, then LeaderAction, SupporterAction and PvpAction. RootTransform only gets assigned if one of them is found. I keep MonsterAction first so existing monster behaviour is unchanged. Introducing a shared base class or interface would be cleaner, but it would mean touching those other classes, and I'd rather keep this fix local to this file. If none of the four is found, RootTransform stays null. Code in Update that uses it probably still needs a look for that case. A test should check that RootTransform resolves to the owner's transform under each of the four parent types, and that Awake does not throw when none of them is present.